The Yearbook report under Association/Average does not compile against the current reporting framework. Its attribute uses a status value in a form the framework does not define. Its bowler and league filters are also built with filter-type and mode values the current filter classes do not accept. The report should build again, be listed as released, and keep offering bowler and league filtering like the other reports.

At present, YearbookReport marks itself with ReportInfoAttribute.ReportStatus.Release. It creates its bowler filter with BowlerFilterType.All_Bowlers_or_Members. It creates its league filter with two LeagueFilterMode arguments, Use_One_League_From_Selected_Bowlers_League_List and Active_Leagues_Only. The sibling reports being updated alongside it all settle on one shared ReportStatus enum, such as ReportStatus.Released or ReportStatus.Active. They also use a small BowlerFilterType set like Bowler, Member and People, and build LeagueFilter with no arguments. These old names most likely no longer exist, so this file fails to compile. I'll switch it to ReportStatus.Released, BowlerFilterType.Bowler and a parameterless LeagueFilter, matching LocalMembershipCardReport.

I'm choosing Bowler rather than People or Member because the old value covered "all bowlers or members" in general, not a member search. The old league modes limited the choice to one league and active leagues only. The parameterless filter probably drops those limits, and I still need to check whether that changes what the Yearbook data query receives.

I'm adding the GrapeCity Document.Section import in case ReportInfo or ReportStatus now clash with other names, which happened in LocalStandingReport. A build, plus a check that the report appears as released with working filters, would confirm the fix.